When the fuel receipts list raises ItemAppearing while the model, its UnitInfo or its vehicleinfo list is still null, the handler goes on and throws instead of returning. It should return quietly when there is nothing to page, just as it does for an empty list.

The ItemAppearing handler on FuelReceiptsListView guards with ViewModel.Model?.UnitInfo?.vehicleinfo?.Count == 0. If any link in that chain is null, the expression yields a null int?, and comparing null with 0 is false. So the guard catches only an empty list. A null Model, UnitInfo or vehicleinfo falls through to the next line, which reads ViewModel.Model.UnitInfo.vehicleinfo.Count directly and throws a NullReferenceException. That can happen if a row appears before the data has loaded.

I'll coalesce the count to 0 before comparing, so null and empty both return early. I could add separate null checks, but that adds lines for no gain. The same pattern sits in the ScheduleServiceListView handler and the uvsListView handler, so those get the same fix. I'll reword the comment here so it describes the new guard. A test should raise ItemAppearing with a null Model, a null vehicleinfo and an empty list, and expect no exception and no load in each case. A populated list should still page as before.